Saving the centre details screen can write half-filled grid rows, such as the grid's empty new line, into the operational details and fees tables. A fee line with no session type or age group gets a malformed key. Only complete lines should be kept on save.

Today the save in frmMyChildCentreDetails hands operationalDetails and fees straight to DatabaseUtils.UpdateTableData. For fees, it first builds FeeKey from SessionType and AgeGroup on every row that is not deleted. A row the user leaves without an operation day or service key, or without a session type or age group, is still inserted. For a fee, that gives a key like "-" or "X-". The vacancies form has the same problem, and I am giving it a shared helper, DropBlankLines, which deletes any non-deleted row with an empty value in one of the named columns. I would rather reuse that here than write a second copy.

I call it before the UpdateTableData of operationalDetails and of fees. For fees, that also means before FeeKey is built, so no key is made for a blank line. Deleting a row that is still new just detaches it, and deleting an existing row becomes a delete, which is what a cleared line should mean. A test should save a grid with an empty new line and check that no row with a blank key column reaches either table.